Several UI tests wait for the device log to contain a given entry, such as a filter badge line or a "No Selected Filter" alert. The log is shared by every test in the run, so an entry written by an earlier test satisfies the wait before the current action has done anything. These checks can pass even when the behaviour under test is broken. Each wait should succeed only when the entry is written again after the test's own action.

Today the filter tests wait on PhoneHost.Log.Contains(...) for "badge LeaveSubmissionPage *" after tapping an item and OK. The KPI test does the same for the "alert No Selected Filter: Please select at least one item -> OK" entry. Because the log lives for the whole run, Contains is true the moment any test has ever produced that line. The wait then returns immediately, and the assertion proves nothing about this tap. The attachment and payslip tests have the same flaw.

I want one helper, kept on ApprovalAttachmentTests as Logged(entry), that counts exact matches of the entry when it is called. It returns a predicate that is true only once that count has grown. I compare by equality, not Contains. Each test takes this snapshot just before the tap that should produce the entry: before TapItem(1) in the leave filter test and before TapItem(0) in the KPI test. Snapshotting after the tap could race with an entry written quickly. Phone.WaitFor then takes the predicate directly.

Clearing the log between tests is the alternative. I reject it because I'd need to confirm nothing else reads earlier entries, and tests might run in parallel. With the helper, this file no longer uses PhoneHost directly, so the DaltaLio.Host using in this file can go. Each updated test now pins down that its own action emits the entry at least once more.